In battle levels, ground enemies path straight through the lands' walls. The navigation grid only treats buildings as obstacles, and walkers are kept off the sea only by its penalty. Walkers should route around walls the way they route around buildings. Gulls should still fly over the walls as before, so enemy movement matches the terrain.

Right now BattleLevel takes the first GridGraph and sets its collision mask to the building layer only. The comment says why: the gulls fly over the walls, and walkers stay off the sea through the penalty that LandManager.UpdateGraphs applies. One graph serves both kinds of mover, so walls can't block the walkers without also grounding the gulls. I could add a per-unit tag or penalty for walls, but a second graph is cleaner. The scene setup now adds a second GridGraph, and the gull's Seeker gets graphMask 1 << 1, so it only searches graph 1. Graph 0 then uses lm.BlockMoveLayer, which already covers buildings and the barrier layer where WallMap lives. Graph 1 keeps the old building-only mask for the gulls. AIActionGoRally's constrainable graph mask probably needs checking to make sure it picks the right graph.

One edge case is the collision diameter. If it is too wide, a node next to a wall counts as blocked, and narrow passages between lands close up. Setting it to 0.9 keeps the check to the node's own cell. I'm also dropping the FirstOrDefault null handling, since both graphs must exist. A test should check that a walker's path avoids wall cells while a gull's path still crosses them, and that single-cell gaps beside walls stay walkable.